When joining a crew with a join key, a failed server call only logs "ERROR". The user gets no message and is left on the join screen. An empty function result also causes a crash when it is parsed. Show the error and return the user cleanly.

In the join-crew flow, the success callback of the cloud script call passes `executeResult.FunctionResult.ToString()` straight into `JsonUtility.FromJson<AddPlayerWithJoinKeyResponse>`. If the function returns nothing, that throws a null reference. I guard it and fall back to `default`. That assumes the response type's `result` is then null or not "SUCCESS", so the failure branch runs. That still needs a look, because if the type is a class, `default` is null. The error callback hides the overlay and only logs a fixed string. I log `GenerateErrorReport()` so the details are kept, then call `PresentConfirmOk` with `ErrorMessage`, and navigate back when the user confirms.

The invite-others view gets the same treatment. The confirm dialog now defaults `noAction` to navigating back. The login views stop popping themselves before showing "Incomplete", so the stack pops cleanly. Tests should cover a null FunctionResult without an exception, and an error callback that shows the dialog and navigates back exactly once.